The project no longer builds because the paths helper that supplied the output folders (PCF, DWG, IFC and the log folder) is now reached under a different namespace. The import tab's open-folder button must again open the PCF export folder, and the project must compile.

In this file, btnOpenFolder_Click calls UIHelper.OpenFolder(SRPaths.PCFFolder), and it resolves SRPaths through a `using SolidRevivePaths;` directive. The paths type now lives under SyleViaPaths, so that directive points at nothing and the bare SRPaths reference no longer resolves. I could import the new namespace instead, but the sibling files are moving to the fully qualified SyleViaPaths.SRPaths form. For consistency I drop the using and qualify the single call site here the same way. The behaviour stays the same: the button still opens whatever PCFFolder returns, through UIHelper.OpenFolder, which calls Process.Start on the path.

The other files that use SRPaths need the same fix, for the DWG, IFC and PCF folders. One of them also qualifies Exception as System.Exception, probably to avoid a name clash. I still need to check that SyleViaPaths is referenced by this project. A quick check is to build, then click the button and confirm that the PCF folder opens.